FlashControl keeps its blink counter in a field called `i`. That name reads like a throwaway loop index and hides what the counter does across frames. Give it a name that says it counts frames within a blink cycle, so the flashing logic is easier to read and maintain. Flashing behaviour must stay exactly the same.

The private field `i` starts at 5. It drives the blink. While `inFlashing` is set, the sprite takes `lightColor` when the counter is 0 and `darkColor` when it equals `FlashSpeed/2`. Then the counter increments and wraps modulo `FlashSpeed`. `StartFlash` and `StopFlash` both reset it to 0. The existing comment already describes the counter in terms of frames, so I'm renaming the field to `frame` to match that wording. I'm not changing the logic, the default of 5, or the wrap.

Because the field is private, every use should be inside this class: the flashing branch, the increment and modulo, and the two reset methods. I'll rename them all together. The `FlashSpeed` must stay above zero, or the modulo throws. That requirement is unchanged. I'm leaving it as it is because a rename shouldn't change behaviour. Nothing outside the class can see `i`, so probably no other references exist, but a compile confirms it. A test should check that after `StartFlash` the first flashing frame shows the light colour, that the dark colour shows at `FlashSpeed/2`, and that the cycle repeats every `FlashSpeed` frames.